The 3D car model no longer builds against the vehicle physics code. The 2D car it follows now lives under the vehicles namespace, and its gear and velocity members have been renamed. The model's wheels should still turn in the direction of the selected gear, and its forward travel should still come from the car's world-space velocity.

Right now the 3D model reads two things from Car2D. In _UpdateWheels it takes the sign of Car2D.Gear to pick which way to add distance to _wheelRotation. In the world update it dots World.Forward with a Vector3 built from Car2D.Velocity's X and Y, scaled by time, to get distanceMoved. The car type has probably moved into RenbeTec.Physics.Vehicles and now exposes CurrentGear and VelocityWorld, so these references break. I need to add the using for that namespace and switch to the new member names. Everything else, including the ray cast down onto Track.CollisionMesh, stays as it is.

I'm choosing VelocityWorld deliberately, not a body-local velocity. The result is projected onto World.Forward, and that only makes sense if the velocity is in world space. Math.Sign on CurrentGear still needs to give zero in neutral and negative in reverse, so I should check that the gear numbering is unchanged. A test should show that driving forward and in reverse turns the wheels in opposite directions, and that in neutral they do not turn.